The generated signature element `fdsSCFSP2Gen_sigSelectCertificate` in the document form is still set to `SignatureModeEnum.Simple` with `SignatureActionEnum.PerformSignature`. Other signature elements now use File mode with the Sign action. This form should match them so the signature control builds and behaves the same everywhere.

The generated initializer builds `fdsSCFSP2Gen_sigSelectCertificate` under `_fdsSCFSP2Gen`, not as a pop-up, with Mode `Simple` and Action `PerformSignature`. Related code has already moved to the newer values. The other generated certificate selector now uses `SignatureModeEnum.File` with `SignatureActionEnum.Sign`. The hand-written override for `_fdsSCFSP2GenSigSelectCertificate` sets File for the perspectives that are not uploader or include. So this generated default is the one still out of step. `Simple` and `PerformSignature` are probably no longer in the enums, which would stop the build.

I'll switch the generated default to File and Sign and leave Id, ParentElement and IsPopUp as they are. The labels still come from the shared helper. Since the override and the default now both give File, the uploader and include perspectives end up in the same mode as the rest. It's worth checking whether that override is still needed. A test should assert that the element's Mode is File and its Action is Sign for each perspective.